In the CD wizard, if 儲存 fails, the failure is only logged and the user is never told. With 儲存並執行 it is worse: execution carries on and may run a row that was never saved. A failed save should show an error and stop the run.

Right now btnSave_Click catches any exception and only writes "[CD單][儲存錯誤]" to Logger.TraceLog. The execute handler calls btnSave_Click first and then goes straight on to the time and lot checks. Nothing tells the caller that the save failed, so the run can go ahead on stale data. I'll have the catch block set Info.isOK to false and call lib.ShowErrorBox with "儲存失敗" plus the exception message, and keep the log line. After calling btnSave_Click, the execute path will return early if Info.isOK is false.

I'm reusing the existing isOK flag rather than giving btnSave_Click a return value, because it is an event handler. I still need to check that isOK is set to true on a successful save, or a stale false will block later runs. lib.ShowErrorBox probably invokes on the main window, so a test needs a real MainFrm handle. The test saves valid times, then sets the end hour to 25 and presses 儲存並執行. It should check that the error appears and the row does not run.